The list-notes screen builds its printable/viewable document with the heading "Doctor Lists", apparently carried over from the doctors screen. Every notes document the user creates is mislabeled. The heading should say it is a notes list, with the family member name and today's date kept as now.

The class LN builds its text in three routines: makesingledocument, makemultidocument and makehistorydocument. Each one resets strDocument and then writes a header from strFamily, the literal "Doctor Lists  ", Today and two line breaks. The literal is wrong in all three routines, so single, multi and history output all carry the doctor heading. I will change only the literal, to "Notes List  ". I'll keep the two trailing spaces, the concatenation order and the blank lines so the rest of the layout does not move. A shared helper for the header might look cleaner, but the routines are written independently, and editing the string in each place keeps the change small.

The other list screens for medications, illnesses and surgeries probably have their own headers. They deserve a quick look for the same copy-paste slip, though I won't assume they are wrong. A test should generate each of the three notes documents and check that the text starts with the family name followed by "Notes List", and that no "Doctor Lists" heading appears.